The form round-trip test for URegistry reaches straight into the Windows registry to delete its own key before it runs. This ties the test to one storage backend and to registry path details. It should start from a clean state using only the library's public API.

Right now URegistryRestoresEveryControlOfAForm calls Registry.CurrentUser.DeleteSubKeyTree on Application.ProductName combined with "URegistryTestForm". It does this so that values from an earlier run cannot make the restore look like it worked. That assumes URegistry stores its data under HKCU at exactly that path, which is an internal detail of the class being tested. It also pulls Microsoft.Win32 and System.IO into the test for this one line. If the storage location changes, the cleanup quietly does nothing and the test may pass on stale data.

Instead, I'll go through the control names the test uses: Text1, Password1, Check1, Combo1, List1, Number1 and Default1. For each one I'll call URegistry.SetRegistry with an empty string. Only the values from the save in this run can then bring the controls back. That list has to stay in step with the controls the test builds, including Default1. Once the cleanup no longer needs them, I'll remove the two using directives.